A report extension's request page can add controls and actions and modify existing ones, just as a page extension does. Prism does not walk any of them today. The source expressions and triggers of those added or modified controls and actions are never visited, so references made from them are missing from what Prism reports about the object. They should be walked like a page extension's changes. Their code should resolve against the object's globals plus the request page's own variables and procedures, the same way a report's request page is already handled.

Right now `WalkElements` walks a page's layout and actions through `WalkPage`. It then walks a page extension's `ExtensionLayout` and `ExtensionActions` inline: added controls go through `WalkControls`, added actions through `WalkActions`, and modified ones through `WalkElement` with a page control or page action declaration reference, all in `globals`. For `o.RequestPage` it builds a scope from the globals plus the request page's variables (`Item4.Item1`). In that scope it walks the request page's procedures, the request page element itself, and then its layout and actions with `WalkPage`. Nothing looks at `o.RequestPageExtension`, so a report extension's request page code goes unwalked.

The cause is the shape of a report extension's request page. Its layout and actions are change lists, `PageExtensionLayout` and `PageExtensionActions`, not `PageLayout` and `PageActions`, so `WalkPage` can't take them. Everything else in the tuple matches a report's request page: the property, the code block in `Item4` with variables, procedures and events, the identifier in `Item5`, and the positions.

I don't want to copy the page extension loops a second time. I'll lift them into one method that takes the two optional change lists and a scope, and call it for page extensions with `globals`, which keeps their behaviour. I'll call it again for the request page extension with the request page's scope. The scope-building part of the request page walk becomes a method that is generic over the layout and action types. It walks the procedures and the element and returns the scope. For a report's request page the caller then hands that scope to `WalkPage`, and for a report extension's it hands it to the new change walker.

I'm not taking the simpler route of folding the request page variables into the object-level scope. Those variables should only be visible inside the request page, and the current code already respects that. The options are F# options, so a null check is the same as the existing `is { }` pattern. A report has a request page and a report extension has a request page extension. If both ever appeared, both would simply be walked, each in its own scope. A modified control on a request page extension gets a page control declaration reference, like a page extension's. I should check that this resolves sensibly against the base report's request page controls.

Other code has to follow. In the view model projection, the report extension request page has to come from `RequestPageExtension` and show its control and action changes. `addRequestPageCode` has to become generic over the same two types. The `RequestPageStep` identifier lookup has to fall back to the extension when `RequestPage` is absent. I'll also widen the doc comment on `WalkElements` to mention the report extension's request page and the controls and actions it adds or modifies.

A test should take a report extension whose request page adds a field with a source expression using a request page variable, adds an action with a trigger calling a request page procedure, and modifies an existing control's trigger. It should assert that each reference is found and resolves in the request page scope. That scope means the object's globals plus the request page's variables. It should also pin down that page extension changes and a report's own request page are walked exactly as before.